The KNX-to-PA RT project class and the KNX and PA helper classes it calls still carry the old Intesis naming. Elsewhere in the codebase these types are moving to the Jalvirix naming. The mixed naming makes the code harder to search and to reason about. It also leaves this project type out of step with the KNX–DALI and BACnet–PA projects, which are being renamed at the same time. The project class and its helper calls should follow the same naming as the rest. Generated group addresses and external IDs must stay exactly as they are now.

This project class is currently named IntesisProjectKnxPA_RT and derives from IntesisProject. It builds KNX group addresses with IntesisKnx.ConvertStringToKNXAddress and formats them back with IntesisKnx.ConvertKNXAddressToString. When it fills the enabled KNX objects, it computes relative indoor and outdoor unit indices with IntesisPA.GetRelativeIUIndex and GetRelativeOUIndex, then builds each external ID with IntesisPA.ConstructPAExternalID. The helper classes are being renamed to JalvirixKnx and JalvirixPA, and the sibling KNX–PA, KNX–DALI and BACnet–PA projects are moving in step. Once that happens, every call here that still uses the old names stops compiling. This file has to follow.

The change is purely a rename. The class becomes JalvirixProjectKnxPA_RT, and its constructor is renamed with it, keeping the same parameters and the same call to base. Every IntesisKnx call becomes JalvirixKnx, and every IntesisPA call becomes JalvirixPA. The arithmetic that picks the main group stays untouched. That covers the offsets by SIG_KNX_PA_IU_S_MODE_AUTOCOOL and the other thresholds, the different block layouts for line 0 and other lines, and the outdoor-unit path that splits aux into mainAddress and a remainder modulo 255. Because of that, the strings handed to the converter are the same as before.

I am deliberately keeping the base class IntesisProject and the "IntesisProject Members" region as they are. Renaming the base would reach every project type, not only the ones moving now. That is a larger, separate step, and mixing it in would make this change much harder to review. The sibling project classes are also being renamed while keeping IntesisProject as their base, so this stays consistent with them. I also avoid restructuring the long if/else chains into a table, even though they suggest one. Doing that would risk changing addresses in a change that is meant to be mechanical.

The main edge case is anything that refers to the project class by name rather than through the compiler. Examples would be a factory switch on project type, reflection that builds the type from a string, or saved project files that store a type name in XML. The file imports System.Xml, so serialization by type name probably needs a look. If stored names exist, old projects could fail to load after the rename, and a mapping from the old name might be needed. Any using directives pointing at the old utilities namespace also need updating, since that namespace is moving to QuameTix.JalvirixUtils in another file.

Other things have to change in step: the definitions of JalvirixKnx and JalvirixPA themselves, the sibling projects, and any place that constructs this project type by its old name. I will search the whole solution for remaining IntesisKnx, IntesisPA and IntesisProjectKnxPA_RT references. Comments that mention the helpers by name should be updated too, so they don't point at types that no longer exist.

A test should pin down that behaviour is unchanged. For a fixed set of indoor indices across each band boundary, it should check the generated group addresses. It should cover both line 0 and another line, check outdoor-unit addresses, and run with UseExtendedAddresses both on and off. The results must match what the code produces now. A second check should confirm that ConstructPAExternalID still yields the same external IDs for enabled indoor, outdoor and general objects. Finally, creating the project through whatever factory normally builds it, and loading an existing saved project, should both still work.